The updater's OS-version requirement cannot yet tell whether the machine meets it. The wanted behavior: a requirement is met only when the current OS version is at least its minimum version, equals its strict version, and has its strict service pack, checking each only when it is set. Without this, updates can't be gated on the OS.

This OS requirement class already has MinimumRequiredVersion, StrictRequiredversion, StrictRequiredServicePack and a GetServicePack helper, but it has no IsSatisfied override. The file requirement is getting one too, built on Product.VersionNumber and Product.CompareVersions. I'll follow that same pattern so every requirement reports satisfaction the same way. I take Environment.OSVersion.Version and build a VersionNumber from Major, Minor and Build. Then I compare it with CompareVersions rather than writing my own ordering, and I add the Product alias to this file. Each check is skipped when its property is null or, for the service pack, empty. The service pack match goes through Product.IsSame, which probably normalises the comparison and still needs a look.

One edge case is that the revision is dropped, so a strict version is matched on three parts only. The other is that OSVersion can report a compatibility version on newer Windows unless the app is manifested, so the reported values need checking. Tests should pin a minimum below, equal to and above the current version, a strict mismatch, and the unset cases, which should all pass.